When a client disconnects without ever having clicked "Join Game", the server still lowers its count of players waiting to join. With two clients waiting, one leaving before joining can push the count so low that the server never sees enough ready players, and it never spawns anyone. For example, Alice joins, Bob disconnects without joining, then Carol joins, and the round does not start for Alice and Carol. Only a player who actually said they were ready should be removed from the waiting count, so the game still starts once enough players are waiting.

Right now the server keeps one integer, numberOfPlayersReadyToConnect. NotifyServerIAmReadyToConnect increases it and NotifyServerIHaveSpawned decreases it. In the disconnect handler it is decreased whenever it is not zero. That last check is the bug: it does not know who left. If Alice is waiting (count 1) and Bob disconnects without joining, the count drops to 0. When Carol then joins it is only 1 again, so the condition of two ready players is never met. The RPC handlers read no sender identity, so the server cannot tell whose ready flag to clear.

I want the server to track which players are waiting, not just how many. The ready and spawned RPCs will send Network.player as an argument, since I'm not relying on RPC sender info here. The server adds that player to a list playersReadyToConnect and removes it on spawn. On disconnect, the counter is decreased only if List.Remove returns true, which means that player was really waiting. I'm keeping the integer next to the list rather than replacing it with playersReadyToConnect.Count, so the code that reads the counter stays the same. The two still have to move together in every place. An edge case: if a spawned notification comes in for a player who was never recorded, the counter still goes down while Remove does nothing. That path is worth a look later.

Separately, the else branch in the update code currently reaches for SpawnManager's SpawnScript for any peer type that is not the server branch. I'm limiting it to NetworkPeerType.Client. A disconnected peer probably shouldn't poke at spawn state. The test should reproduce the Alice/Bob/Carol sequence exactly. Alice joins, Bob disconnects without joining, Carol joins. Then it asserts that both Alice and Carol end up spawned on the server within a reasonable wait.